The command-driven start dies on the first malformed command: "click 5", an unknown key name, or "wait" with no number throws instead of printing usage and reading on. Saving a brand-new profile also fails because its folder doesn't exist yet. Both should work, and tests should cover them.

In Program.Main, each input line goes straight into a switch. "click 5" indexes xy[1] that isn't there, so it throws IndexOutOfRangeException. "key Nope" makes Enum.Parse throw ArgumentException. "wait" with no argument makes float.Parse("") throw FormatException. None of these is caught, so one typo ends the session. I'll wrap the switch and catch just those three exception types. The handler prints the same usage text the default case already prints, so I'll lift that text into a constant. Catching everything would hide real engine faults, so I won't. The start test feeds all three bad commands and then "screen", and asserts Engine.QuitRequested. That proves the loop reached the end of its input.

For profiles, UserProfile.Read calls Directory.GetFiles on a folder that a new profile hasn't created yet. That probably gets treated as unreadable, and Save then gives up. Read should return an empty set of files when the folder is missing. The test saves a fresh "Cat" profile and checks that vars.txt appears in its folder.